The desktop UI still lives under the old Cytatra.QuameZo namespaces. The user controls, the model types and the forms themselves are moving to Cytatra.VendSys. Until every form follows, the project is split between two naming schemes, and partial classes whose halves disagree will not build as one class. The food production planner print form needs to sit in Cytatra.VendSys.UserInterface and use the VendSys user controls and food model. It should look and behave exactly as it does today, and it should still open cleanly in the designer.

This is the designer half of the partial class FoodProductionPlannerPrintForm. Today it declares itself in Cytatra.QuameZo.UserInterface. It builds its controls from fully qualified QuameZo user control types: WarehouseCombo, CustomDateTimeEditor, FoodProductionLineComboBox and AccountComboBox. Its binding source's DataSource is typeof Cytatra.QuameZo.Model.Food.FoodProductionLineItemModel. The field declarations at the bottom repeat the same qualified control types. The rest of the setup is plain Infragistics and WinForms controls, labels and layout calls, and none of it names our own namespaces.

The need comes from the wider move to Cytatra.VendSys. The other forms I am touching, such as MachineProductCaloriesPrintForm and CommissaryProductionForm, switch to Cytatra.VendSys.UserInterface and VendSys.UserControls. The user controls and models those forms and this one reference are presumably moving to VendSys too. A partial class only merges when every part shares one namespace. If this half kept the old namespace while the code-behind moved, the compiler would see two unrelated classes and the event handlers and fields would not line up. The qualified control and model names would also stop resolving once those types leave QuameZo.

I am keeping the designer's habit of fully qualified type names and only swapping the prefix. I am not adding using directives or aliases. The designer regenerates this code in fully qualified form, so a hand-shortened version would be undone the next time someone edits the form visually. I am also not keeping a QuameZo alias around here, even though one remains in another file (QuameZo mapped to Cytatra.VendSys.Model). This file has no need for it. Not every QuameZo name goes away, though: other files still import Cytatra.QuameZo.Core alongside VendSys.Core. I should not assume a blanket replace is correct, and a blind search-and-replace across the project would be wrong.

Several edge cases follow from the move. The ComponentResourceManager looks up resources by typeof(FoodProductionPlannerPrintForm), so the embedded resx manifest name has to match the new full type name. That probably depends on the project's root namespace and still needs a look, or the images and strings will fail to load at runtime. The BindingSource DataSource has to point at the VendSys FoodProductionLineItemModel, or the grid's column schema in the designer breaks. The code-behind file for this form also has to move to the same namespace, along with any report definitions that name the model's type.

For testing, the main check is that the solution builds with both halves of the partial class agreeing. Beyond that, a small reflection test could assert that FoodProductionPlannerPrintForm sits in Cytatra.VendSys.UserInterface and that its resources resolve. A smoke test should construct the form and confirm that the binding source's DataSource is the VendSys FoodProductionLineItemModel. I should also open the form in the designer once to confirm it loads without type-resolution errors.